The host picker in the selection code should offer only the categories the active tool frames: walls, floors or roofs, or all three for CLT, plus parts when asked. Today this code does not build against the current selection filter and global state classes, so host and framing assembly picking are blocked.

GetHostObjectSelectionFilter already calls GLOBAL_STATE.GetBuiltinCategoriesOfTool(includeParts), but global state has no such method yet. I am adding it there. It maps FRAME_HOST_TYPE to OST_Walls, OST_Floors or OST_Roofs (roof and rafter frames both map to roofs), falls back to all three, and appends OST_Parts when includeParts is set. Beside it goes a long-valued variant for callers that compare raw category ids. The unqualified ElementCategoryFilter name probably clashes with the Revit API type of the same name, and that type takes no category array. So I qualify it as SelectionFilter.ElementCategoryFilter rather than rename our own filter and touch every caller.

FramingAssemblySelectionFilter probably needs a constructor argument now. I pass false, which I expect keeps the current behaviour, but I still need to check what that flag means. Tests should check the categories returned for each host type, that parts appear only when requested, and that a CLT tool accepts walls, floors and roofs.